The crypto helpers in the config store, and the package verification in the updater, are written in the old .NET style. They create and dispose RandomNumberGenerator, SHA256 and HMACSHA256 instances by hand, and they hex-encode through a LINQ join of per-byte "x2" strings. The code is noisy and allocates more than it needs to. I want it moved to the modern one-shot APIs so it is shorter and easier to read. Every observable output has to stay exactly as it is: lowercase hex for token hashes and digests, and the same checksum comparison for updates.

Right now `ConfigStore` builds a fresh pairing attempt by allocating two 32-byte arrays and filling them from a `RandomNumberGenerator.Create()` instance. One becomes the base64 `DigestKey` and the other becomes `DeviceToken` through `Hex`. `DeviceTokenHash` creates a SHA256 object. `Digest` creates an HMACSHA256 keyed with the decoded `DigestKey`. Both run their result through `Hex`, which joins `ToString("x2")` for each byte. Every one of these is an instance created only to make one or two calls.

I plan to replace them with the static `RandomNumberGenerator.GetBytes(32)`, `SHA256.HashData` and `HMACSHA256.HashData`, which return the same bytes without holding a disposable. I keep `Hex` as the single choke point and just reimplement it. I don't inline `Convert.ToHexString` everywhere, because that method returns uppercase. The stored `CodeDigest`, `ApiAuthorityDigest` and `DeviceTokenHash` have to stay lowercase. The doc comment says the server registers a lowercase hex SHA-256, and digests that are already persisted get compared with `==` in `Matches`. So `Hex` becomes `Convert.ToHexString(bytes).ToLowerInvariant()`, and that output is byte-for-byte identical to the old one.

The updater's `Verify` gets the same cleanup with `SHA256.HashData` plus `Convert.ToHexString`. Its output can stay uppercase there, because the comparison against `manifest.PackageSha256` is already `OrdinalIgnoreCase`. Once these edits are in, the `System.Linq` usings in both files may no longer be needed, and I should check whether anything else relies on them before I drop them. The static APIs need a recent enough target framework, and the project probably already has one, but I'll confirm it builds.

Tests should pin a few things down. `Hex` has to produce lowercase output for a known vector. `Digest` has to match a known HMAC-SHA256 vector for a fixed key. `DeviceTokenHash` has to equal the lowercase SHA-256 of the token's UTF-8 bytes. A previously stored attempt should still satisfy `Matches` for the same code and authority. `DigestKey` should decode to 32 bytes, and `DeviceToken` should be 64 lowercase hex characters.